Template attribute definitions and the other definition records need one consistent, positional constructor shape with PascalCase parameter names, so that new integration tests can build them directly. The template service must keep compiling and keep marking attributes it loads as unchanged.

TemplateService builds a TemplateAttributeDefinition for each attribute in two places: when it maps the template list, and when it maps the result of loading one template. Both calls pass TemplateAttributeState.NoChanges through the named argument `state:`, placed after a run of positional values that includes a null. The definition types are moving to PascalCase constructor parameters that match their property names, the same way ConnectorDefinition now spells out Name, DisplayName and so on. Once the attribute definition's parameter becomes `State`, the lowercase named argument no longer binds and the service stops compiling.

I could pass the state positionally instead, but among all those nulls and strings the name shows which value is the state, so I keep it as a named argument and only change its case to `State:`. Nothing else in these two mappings changes. Other callers that name this argument probably need the same fix and still need a look. A test should read back a created template and check that every attribute reports NoChanges.